Alarm history written to InfluxDB loses records. When one tag value makes several rule items of the same alarm item trigger or recover together, all of those records carry the same item name and the same millisecond, and only one survives in the history. Every record the alarm module writes must stay queryable, whichever database the HDA module gives it. Separately, an alarm raised through the alarm command is still listed as active after the project stops, while item alarms end there. Stopping should end every active alarm, as the module promises.

Today the alarm module writes each record as JSON text under its alarm item's full name, at the record's time. The history store's Write takes only a measurement, a tag name, a value and a time. On a SQL database every insert is a new row, so nothing is lost. On InfluxDB, a point with the same measurement, the same tag set and the same timestamp replaces the one already there. So when an analog item whose template has two upper limits gets a single value above both, H1 and H2 trigger in the same millisecond, and one of the two triggered records is overwritten. The same happens to the two recoveries.

The fix belongs in the store. Write gets an optional key, and on InfluxDB the key becomes one more tag of the point. The alarm module passes the rule item's name and the status as that key, so each rule item and status forms its own series. I prefer this to shifting timestamps by a tick. A shifted time would alter the trigger time that the HMI query compares exactly against the live record. Tagging also leaves the SQL store's rows as they are, because it can ignore the key. Reading moves into the store as well, with a Read that returns the Text of a measurement's records between two times, oldest first. The alarm module then no longer builds its own InfluxDB and SqlSugar queries in ReadHistory.

Records of one item that share a time and differ in both name and status are now safe. Two records with the same name and the same status at one millisecond would still collide, but a rule item does not trigger twice in the same instant, so I accept that. On InfluxDB, the order of the query result across series is something I still need to check. The test expects H1, H2, then both recoveries. That relies on QueryAlarmRecord ordering by time and the two values arriving in different milliseconds, which probably holds but deserves a look.

Stop currently recovers only remote records with AlarmRevoceryUnknow. Item alarms end through AlarmManager.Stop, but an alarm added through AlarmCommand.AddAlarm has no item behind it and stays listed. Recovering every remaining record at stop fixes that. The project test should then expect the EAP alarm to trigger and later end with AlarmRevoceryUnknow, right after Low. It should also confirm that AlarmRecords is empty after Stop.

For the tests, both the HMI test and the new InfluxDB test need the same setup: an HDA module with the alarm history as a data source subscribed by AlarmServer, a tag module, an alarm module and possibly more modules. I will pull that into a StartWithHistory helper that writes the project, starts it and returns the AlarmServer. The HMI test now places a TestTag into Project.Objects before Init. I will give it a real BoolTag from the tag module instead and fetch it as an ITag after start. Tags probably have to come from the tag module for the alarm items to bind now, as the NetService test also suggests. That needs confirming.

The new test drops an "alarmhistory" database on a local InfluxDB. It sets the tag to 10 and then to 0, and queries the history since the start. It pins two things. First, all four records come back in order. Second, SHOW SERIES on the AlarmServer measurement counts four series, one per rule item and status.